The board piece that the build code assembles carries animators that nothing uses: the hex has a position animator, and its shadow has both a scale and a position animator. Three of the piece's references point at them. I want each piece to carry only the components its script actually drives, so the built scene stays lean and matches the code that runs it.

Right now the piece builder draws the hex with a SpriteColorAnimator, ScaleAnimator, PositionAnimator and RotationAnimator2D. It draws the hex_shadow under it with its own ScaleAnimator and PositionAnimator. It then wires HexPositionAnimator, ShadowScaleAnimator and ShadowPositionAnimator on the Piece, alongside ColorAnimator and HexScaleAnimator. The hex's position and the shadow's scale and position are probably never animated, so those three components and fields are dead weight. I'm dropping the PositionAnimator from the hex and drawing the shadow with no animators at all. It still gets its fixed 0.8 local scale and z offset of 1, and its SpriteRenderer still goes to ShadowSprite. The color, scale and rotation animators on the hex stay, and so do the ColorAnimator and HexScaleAnimator wiring.

Rather than leave the components in place and simply not wire them, I'm removing both together. A component nobody references is just as dead as an unwired field. I still need to check that the Piece script no longer declares or reads HexPositionAnimator, ShadowScaleAnimator or ShadowPositionAnimator. A leftover read would hit null at runtime, and a leftover assignment would no longer compile. I also need to confirm that Drawn accepts an empty list of extra component types. A test should build a piece and check three things: the hex has no PositionAnimator, the shadow has no ScaleAnimator or PositionAnimator, and ColorAnimator, HexScaleAnimator, HexSprite and ShadowSprite are all non-null.